The event log settings mapper still reads from the old Polynom API interfaces and writes into the old web API data interfaces and models. The project now takes its data from the FullMdm wrapper and exposes it through the web API client interfaces and models. This mapper has to follow. It should accept the wrapper's event log root and fill the client's event log settings. Behaviour must stay the same: a null source gives empty settings, and identity, write access and the logging and auto-clear flags are carried over.

Today the settings mapper takes a `Welletec.Polynom.Api.IEventLogRoot`. It copies identity and write access by casting the source to `IIdentifiableObject` and `IHaveWriteAccess` and calling the `dest.Map(...)` extension overloads. Then it copies `IsLoggingEnabled`, `IsLoggingEnabledGlobal`, `IsAutoClearEnabled` and the remaining fields. `ToEventLogSettings` builds a new `EventLogSettings`, maps into it, and never returns null even though its signature is nullable.

Once the usings point at the wrapper interfaces and the client interfaces and models, names can clash. `IEventLogRoot` probably exists in both the wrapper and the client namespaces, so I fully qualify the source parameter type on both methods. The cast-and-extension style for the base fields probably becomes ambiguous too, since `IIdentifiableObject` and `IHaveWriteAccess` likely resolve in more than one imported namespace. I could add aliases or qualify the casts. Calling `IdentifiableObjectMapper.Map(dest, source)` and `HaveWriteAccessMapper.Map(dest, source)` directly is clearer, and it matches how `HaveIconMapper` is already used elsewhere. This file never names the client `IEventLogRoot` unqualified, so it needs no alias.

The summary says this mapper copies the same fields as EventLogRootMapper, so that mapper has to move the same way. The same goes for the timed records group, event record and logged-object mappers, and the security concept-right mapper. EventRecordMapper also needs explicit enum casts for `Type` and `Result`, because the wrapper's enums are probably distinct types. A test should check three things. A null source yields a non-null, empty settings object. A populated wrapper root copies identity, write access and each flag. The settings mapper and EventLogRootMapper agree on the shared fields.